The knight's attack-selection code uses a misspelled snake_case local, `seleted_attacks`, which does not match the file's camelCase style. The explosion spawn also goes through an extra temporary variable for no reason. Both should be cleaned up so the enemy code reads consistently, with no change to gameplay behaviour.

When the player is in reach, the selection logic asks `attacksContainer.GetPossible(distanceToPlayer)` for a list of attacks. If the list has any entries, it sets the state to Attacking, stops the agent, and starts one attack picked at random. The list lives in `seleted_attacks`, which is misspelled and the only snake_case local here. I'm renaming it to `selectedAttacks` at each use: the declaration, the `Count` check, the `RandomInt` bound and the indexing. Behaviour doesn't change.

In the explosion loop, `prefab` only holds `knight.explosionPrefab` for a single `Instantiate` call. Passing the field directly is simpler, and the spawn position, rotation and damage assignment stay the same. I'm doing this as small local edits and not restructuring anything. Since nothing observable changes, a test would only need to confirm that the knight still picks attacks and spawns damaging explosions the way it does now.